Two Utility helpers mishandle text values that contain an apostrophe. FillColumnFromDS builds its row-matching filter by pasting raw key values between quotes, so a key such as o'k breaks the filter. It also copies new rows into the wrong columns when the source table's columns are in a different order than the target's. inQueryString should double embedded quotes in its list. The tests for both helpers should cover these cases so they stay fixed.

FillColumnFromDS builds a filter such as Id = '<value>' from each source row and selects matching rows in the target with it. The value goes in unescaped, so an apostrophe in the key ends the literal early and the filter fails. When nothing matches and inserting is allowed, it fills a blank row by looping over the source columns. It checks that the target has a column of the same name, but then writes to the target column at the same index, not the same name. The current test's source has columns Name Id Amt and the target has Id Name Bal, so the values land in swapped columns. The fix in Utility passes values through CleanString when building the filter and writes the new row by column name.

The tests should pin this down. I am changing the second source row's Id in FillColumnFromDSUpdatesMatchesAndInsertsNewRowsByColumnName to o'k. The inserted row then has to read o'k, two, 50 in target order, which exercises the quoted filter and the mapping by name together. For InQueryStringQuotesFlaggedOrAllValues I am using o'c and expecting 'o''c' both for the flagged rows and for all rows. I still need to check that inQueryString itself doubles the quote, because these assertions depend on it.